The shared service enumeration has been consolidated around the SOTICONNECT* service names. MS, PA MQTT, SIM MQTT, SIM generic-thermal, FSS, LS and DATABASE each now stand for what used to be several separate components. This installer partial still names the old members (MSBackEnd, AUTH, ManagementServicePortalBackend, FileStore, LoggingService, SOTICONNECT_DATABASE and others), so it no longer builds. It needs to compile against the new names while keeping the same behaviour: which services get an encryption key, which count as MQTT simulator services, whose appsettings are retained, and database pre-configuration.

Right now this part of the Installer class refers to services through the alias BaseInstaller, as in BaseInstaller.ServiceNamesEnum.MSBackEnd. It builds several lookups from those members: servicesThatUseAnEncryptionKey, mqttSimulatorServices, the AppSettingsRetainedData dictionary, the serviceIdxToUpdate array used before install, and the tenantsConfig and portalsConfig lookups. The clustered-update check and the failover path's servicesPresentAfterInstallation sequence also use them. The enum's old members are gone in favour of SOTICONNECT* names, so every one of these references breaks. The unused usings for Context, Database, DatabaseMigrations, FailoverCluster and SchemaMigrations should probably go as well, since nothing here seems to need them any more.

I plan to map each old member to the consolidated one that now covers it. MSBackEnd, AUTH, the portal backend and the organization services all become SOTICONNECTMS. MQTTPa and LowLevelMqttPa become SOTICONNECTPAMQTT. SOTICONNECTSIM8 and MQTTSimulator become SOTICONNECTSIMMQTT, and FileStore becomes SOTICONNECTFSS. LoggingManagement and LoggingService become SOTICONNECTLS, GenericThermalSimulator becomes SOTICONNECTSIMGENTHERMAL, and SOTICONNECT_DATABASE becomes SOTICONNECTDATABASE. The using for Dratavo.Connect.Common.Installer already brings ServiceNamesEnum into scope, and the dictionary's `new Dictionary<ServiceNamesEnum, ...>` already relies on that. So I'll drop the BaseInstaller prefix everywhere instead of keeping a mix. I'm keeping a one-to-one line mapping in the hash-set initializers on purpose, even though it repeats entries. HashSet collection initializers call Add, and Add ignores duplicates, so the sets end up with the distinct members. Keeping the lines one-to-one makes it easier to check each old entry against its replacement.

The dictionary is the edge case that can actually break. A collection initializer on Dictionary also calls Add, and that throws on a repeated key. Since this is an instance field initializer, building an Installer would fail. LoggingManagement and LoggingService both collapse to SOTICONNECTLS, so I need one entry there, not two. I'll leave a comment explaining why, so nobody puts the second line back.

Other places collapse in ways I should check rather than assume. serviceIdxToUpdate ends up naming SOTICONNECTMS three times plus the database, so the loop over it touches the MS config repeatedly. I still need to confirm that loop is idempotent. tenantsConfig and portalsConfig now resolve to the same ServiceConfig. The "MSBackEnd if selected, otherwise portal" choice for the database's logging target therefore no longer distinguishes anything, and that logic needs a look. The clustered-update detection now keys on SOTICONNECTMS.

Beyond this partial, the other Installer partials and helpers that use these members need the same renaming. That includes the certificate exclusion set, the config-override switch, failover certificate import, PAsList and DeprecatedComponents. The failover path already passes an empty `ServiceNamesEnum` array as previously installed components, and only its element type changes.

A test should construct an Installer and confirm the field initializers don't throw. It should check that AppSettingsRetainedData has exactly SOTICONNECTFSS and SOTICONNECTLS. It should check that servicesThatUseAnEncryptionKey holds MS, PAMQTT, SIMMQTT, FSS, LS, SIMGENTHERMAL and DATABASE, and that mqttSimulatorServices holds SIMMQTT, FSS, SIMGENTHERMAL and LS. It should also check that the database ServiceConfig is registered under SOTICONNECTDATABASE before the pre-configuration loop runs.